The firmware-loading code that parses Intel HEX lines and reads the binary image header is cluttered with redundant numeric casts and roundabout substring-length arithmetic. It makes simple operations like "take the last two hex characters" or "combine two header bytes" harder to read and review than they should be. I'd like this code tidied so each expression says plainly what it computes. Behaviour must stay exactly the same: the same bytes parsed, the same versions, lengths and page counts, and the same console output. This is firmware flashing, so any drift is unacceptable.

In the HEX record parser, the checksum is read with `line.Substring(line.Length-2, line.Length-(line.Length-2))`. The length argument reduces to 2, so the call just takes the last two characters. The data loop does the same with `line.Substring(8+i, 10+i-(8+i))`, which is also a length of 2. Both expressions look as if they compute something subtle, but they don't. Writing the length as a literal 2 keeps the start index the same and makes the intent, one hex byte per call, obvious.

The header parsing does the same thing with casts. `header` is probably a byte array, and C# already promotes bytes to int in arithmetic. So `(int)header[24]*0x1000000 + ...` and the uncast form produce the same int, including the same wraparound in an unchecked context. The version numbers, `header[10] + header[11]/100.0` and `header[14] + header[15]/100.0`, are promoted to double by the `100.0` literal. Adding the byte to that double gives the same value the explicit `(double)` casts gave. `Math.Ceiling(imageLength/1024.0)` behaves the same way for `endPage` and `endPageBL`. `sectionLength` and `fileLength` are at most 255*0x100+255, which fits easily in int. The outer `(uint)` cast stays, so those two still end up as uint.

I am deliberately not touching `headerPointer`. There, `header[20]*0x1000000` computed in int would go negative when the byte is 128 or more, and the explicit `(uint)` casts are what keep that arithmetic unsigned. Stripping them would change behaviour, so those casts stay exactly as they are. Removing a cast is only fine when the promoted type and value are provably the same. I check each site against that rule and don't strip casts wholesale.

The header dump loop prints `(int)header[i]`. `Console.WriteLine` has no byte overload, so a byte argument binds to the int overload anyway and the printed digits don't change. This needs `header` to really be a byte array, so I'll confirm its declaration before relying on it. If it were a char array, the output would change from numbers to characters.

The same cleanup belongs in the neighbouring device-communication code. That code assigns constant literals like `(byte)(248)` or `(byte)0x78` to byte buffers, and in-range constants convert to byte implicitly. It also casts `rcvBuff[6]` and `sendBuff[i]` to int before string concatenation or `Console.Write`. There the dropped casts matter less: concatenation calls the byte's own string conversion, and `Console.Write` binds a byte to its int overload, so the decimal text is unchanged either way. Assignments such as `sendBuff[6] = page` and the log line that printed `(int)(page & 0xFF)` only compile and stay equivalent if `page` and `block` are already bytes. I still need to check their parameter types. The `bytesWritten != sndCommand.Length` comparison also needs a look at how `bytesWritten` is declared.

A test should pin the observable results, not the expressions. For HEX parsing, feed a few known records and assert the checksum, record type, data length and every byte placed into `fileData` at the right offset. Include a line with only a couple of data bytes, so the loop bound `line.Length - 10` and the last-two-character checksum are both exercised. For the header, build a 128-byte header with known values and check `fileFwVer`, `fileSWver`, `sectionLength`, `fileLength` and `imageLength`. Also check the page counts: an image of exactly 1024 bytes should give `endPage` 1, and one of 1025 bytes should give 2. Set one case with `header[20]` of 128 or more to confirm `headerPointer` still comes out as the large unsigned value. Finally, compare the console dump of the header bytes, so any overload change would show up.